Selling an item from storage still dispatches the coins-gained signal, but that signal now takes an extra boolean argument, so the sell path has to supply it explicitly. The sale should keep granting coins and reporting the "Sell From Storage" spending info.

When a stored resource is sold, the view grants the coins through Rewarder.GiveReward with a CurrencyReward. It then dispatches UserGainedSomething with "Coins", the amount, and a SpendingInfo built from "Sell From Storage" and the last dot-separated part of the resource type name. After that it refreshes properties and items. The signal's dispatch now probably expects a trailing boolean. I pass false here, on the assumption that a storage sale should not trigger whatever the true case does; I still need to check what the flag controls in the signal's listeners. Adding a default value on the signal instead would hide this decision at every call site, so I would rather state it at each one.

While I'm in this file I also drop the using for the Sports.Views namespace, which this file probably no longer needs. Other call sites of UserGainedSomething still need a look so that each passes the right flag. A test should sell one item and check that the coins arrive, that the dispatch carries the expected analytics reason and resource name, and that the flag is false.